There is no direct way to get the customer contact for an ASP.NET membership user. Callers have to build a principal by hand and pass the user name and e-mail themselves. That is clumsy, and it is easy to get wrong in the parts of the site that work from MembershipUser objects. The wanted outcome is a single call that takes a membership user and creates its contact. The contact should be named and keyed by the user name and carry the user's e-mail. Passing a null user should fail clearly.

CustomerContact already has a CreateInstance overload that takes an IPrincipal, an optional name and an e-mail. Within that overload the contact's key is generated up front, so ContactId and PrimaryKeyId hold the same Guid before the contact is saved. I will add an overload that takes System.Web.Security.MembershipUser and throws ArgumentNullException on null. It wraps the user name in a GenericPrincipal with a GenericIdentity, passes null for the name, and passes user.Email. Delegating this way means the naming and keying stay in one place instead of being copied. The contact manager is probably getting matching lookups between users and contacts alongside this.

While I'm in the file, the unused Synchronization.Handlers using can go. I'll also make the Guid-to-PrimaryKeyId conversion explicit with a cast, to match how the other code now converts ids. A test should check three things: a null user throws, the created contact's key and ContactId agree, and the contact carries the user's e-mail and is keyed by the user name.